On the month's service record screen (提供サービス_実績フォロー), switching to a month or recipient that has no service lines leaves the previous lines in the grid. This is misleading, and those lines could be taken as belonging to the current month. An empty month should show an empty grid.

Right now the display routine in 提供サービス表示 fills tbl3 with the month's records and only touches DataGridView2 when tbl3.Rows.Count > 0. When there are no rows it does nothing, so the grid keeps whatever it last showed, possibly another recipient's or another month's lines. The form works around this by setting DataGridView2.DataSource to Nothing before calling the routine, but only on that one path. Any other caller that shows an empty month still gets the stale grid.

The fix belongs in the display routine. I'll add an Else branch that sets DataGridView2.DataSource to Nothing, so every caller gets an emptied grid, and then drop the form's pre-clear along with the comment saying the grid is left as it was. The month with rows doesn't change. A test should show a month with lines, then switch to an empty month or a different recipient, and check that the grid has no rows.